The miscellaneous settings tab of the SYLATO configuration tool is an empty placeholder. The control builds nothing, its tab title is the literal text "MiscView" rather than a localised name, and it never creates a model view. As a result the self-updating clock setting cannot be seen, edited, saved or loaded through this tab. The tab needs to show that clock value bound to the device configuration, under a properly localised heading. When the caller asks for it, the tab should also offer the remote (SMS) read and send of these settings, as the other tabs already do.

At present MiscView is a bare UserControl. Its constructor ignores both the DeviceConfiguration and the boolean, TabName returns a fixed string, and CreateModelView returns null. The Bindings list is always empty, so whatever drives saving and loading through IConfigurationControl gets nothing back. Sibling tabs such as IntercomView, OutputsView and UsersView are being filled in the same way, so I follow their pattern: a BindingSource whose DataSource starts as typeof(MiscModelView), a presenter, and controls laid out with the ViewLayout helpers.

The single setting is SelfUpdatingClockValue. I bind it to a TextBox with DataSourceUpdateMode.OnValidation, so the value is pushed only when the field is validated and not on every keystroke. The bool parameter becomes showRemote. When it is true, a RemoteReadSendBox for ConfigRequestCommand.MISC goes in the second column. I pass "UDC" as the last parameter the reply waits for. That mirrors how IntercomView passes "OP", so "UDC" is probably the clock parameter's name, though that still needs checking against MiscModelView. The parameter names come lazily from _modelView.GetConfigParameterNames(). _modelView is null until CreateModelView runs, so the lambda must not be invoked before the presenter has created the model view. A ConfigurationPresenter is enough here because there is no extra logic, unlike the intercom or users tabs, which have their own presenters. CreateModelView builds the MiscModelView, sets it as the binding source's DataSource and returns it. TabName uses Resources.Misc, which also titles the group box. Resources.Misc and Resources.SelfUpdatingClock have to exist in the resource file.

A test should check that the clock value round-trips through the model view into ConfigurationData. It should also check that TabName is the localised string and that Bindings contains the one binding source. Finally, it should check that the remote box appears only when showRemote is true, and that its parameter names come from the created model view.